When a nation has no flag, the nation link hides the flag by deactivating the flag image's whole GameObject. That turns off anything else on that object as well. A missing flag should hide only the picture and leave the rest of the link working and laid out as before.

NationLink2 currently handles a flagless nation by calling flagImage.gameObject.SetActive(nation.flag != null) in two places: the main setup path and the later initialization branch that sets initialized. Deactivating the object switches off every component and child on it, and it probably also collapses its layout space. The only goal here is to stop a blank image from being drawn. So I want to toggle the Image component's enabled flag instead. I will fetch it with TryGetComponent so that a flag object without an Image does not throw.

I apply the same replacement in both branches so they stay consistent. UpdateFlag still runs only when a flag exists. Because the object now stays active, any OnEnable or OnDisable code on the flag object will stop firing on this toggle, and that code still needs a look. A test should check that a nation with a null flag leaves flagImage's GameObject active with its Image disabled, and that assigning a flag enables the Image again.